Changing the radius of a rounded edge does not work: ModifyFilletRadius throws NotImplementedException. The fillet I mean is a cylindrical face that joins two planar faces tangentially along lines parallel to its axis. Given such faces and a new radius, the shell should be rebuilt with the rounding at the new size. The cylinder should stay tangent to both neighbouring planes, and the vertices and edges around it should follow. If the faces are not such fillets, or the radius is not positive, the call should simply return false. This is a basic direct-modelling edit.

ModifyFilletRadius only throws today. The apply step that follows works from faceMovements: for each face it knows the ModOp that moves it. Each vertex then takes one of three positions. If no surrounding face changed, it keeps its position. If all changed faces share one movement, it takes that movement. Otherwise IntersectPlanes computes it, and that function returns false as soon as any surface is not a PlaneSurface. A fillet vertex always touches the cylinder, so the third path can never place it. This means recording a movement for the fillet face is not enough; the vertex step needs another way through.

For each face I check several things. The radius must be above Precision.eps, the surface must be a CylindricalSurface with IsRealCylinder, and the face must belong to original. The supporting planes are the faces on the other side of the edges that are Lines running in the axis direction. There must be exactly two, and both must be planes; otherwise I return false. The new axis must lie at the new radius from each plane, on the same side the old centre is on. So I offset each plane by the sign of n·(centre − plane location) times newRadius. I add a third plane through the old centre, perpendicular to the axis, so the result stays in the same cross section. IntersectPlanes already contains the least-squares normal equations for this. I move them into a Solve helper that takes (normal, distance) pairs, and IntersectPlanes becomes a thin wrapper around it. I could have built offset PlaneSurface objects instead, but that would mean constructing surfaces just to read numbers back out of them.

The movement of the fillet is a scale by k = newRadius/radius across the axis only, with factor 1 along the axis, so the matrix is k·I + (1−k)·a·aᵀ. Its translation maps the old centre onto the new one. A move alone would not be enough, because the cross-section arc must shrink or grow. Scaling about the axis also carries the tangent lines along the planes with it. That gives the vertex fallback: try each moved face's ModOp on the vertex. If the result lies on every surrounding surface, checked by projecting with PositionOf/PointAt and allowing 100 times the precision, use that point. This check runs before IntersectPlanes, so all-planar corners behave the same as before.

A second problem shows up when the rebuilt edges are matched back to the original ones. The match accepts a curve whose endpoints are swapped, so a found edge can run against the original edge's direction. For fillet edges this can now happen in practice. When StartDirection points the other way and the edge is not closed on one vertex, I reverse the curve, swap the vertices with SetVertices and call Orient, so the mapping keeps the original direction.

Edge cases. A centre lying exactly on a support plane gives a sign of 0, so that plane is probably not offset; with a real fillet this should not occur. Solve can fail on a degenerate system, and then the method returns false. When several faces are passed, each one gets its own movement, and the method returns true only if at least one was handled.

Tests should take a box with one edge rounded, change the radius both up and down, and then check four things: the shell is closed, every edge is an oriented connection, the cylinder radius is the new value, and the fillet is still tangent to both planes. The volume should change by the expected (1 − π/4)·(r² − r'²)·length. A non-cylindrical face, and a radius of zero, should both return false.